The view model that tracks checked tree items keys its checked-items dictionary with a loop or local variable named `key1`. The name says nothing about what the key is, and in the delete flow it is hard to see at a glance that the same value is sent as the "groupId" parameter. Rename it so the key plainly reads as the group id, wherever it is used: when checks are recorded and in both loops that build the delete requests. Behaviour should not change at all. This is a readability cleanup, like the similar renames being made in neighbouring view models.

In this view model, `m_CheckedDic` maps a group id to the list of `CheckBoxParas` checked under that group. When a device is checked, the code takes `input.parendId` into a local called `key1`. It creates the list for that key if it is missing and adds the input only if it is not already present. It then marks the parent `CameraItemCollection` entry as partially checked when it is not fully checked. Later, the delete path walks `m_CheckedDic.Keys` twice, each time with a loop variable also called `key1`. The first loop sends one `S_EditGroupDevice` post per group that has type-3 items, passing the key as "groupId". The second loop collects the id of the first non-device entry per key into `groupList`.

Nothing here is broken. The problem is only the name. `key1` hides that the key is a group id, and the "1" suffix suggests a second key exists, which it does not. Anyone reading `prm.Add("groupId", key1)` has to trace back to `input.parendId` to confirm the meaning. The sibling view models are dropping the same kind of numbered names (`device1`, `item1`, `filename1`, `id1`) for descriptive ones, so I want this file to match.

I'll use `groupId`. It matches the request parameter key and the existing "//group id" comment. The three scopes are separate: a local in the check branch and two independent foreach variables. So I rename each one and touch nothing else. In the check branch, the parent lookup still reads `input.parendId` directly and not the new local. I leave that as is so the edit stays a pure rename. The misspelled `parendId` property belongs to `CheckBoxParas` and is out of scope. A `groupId` string in the loops would clash only with another local of that name in the same method, so I still need to check that the surrounding method bodies don't already declare one.

There is no logic change, so no behaviour should move. An existing or new test of the delete flow should still show one edit-group request per group with checked devices, carrying the right "groupId" and the comma-joined device ids. It should also show that a group lands in `groupList` only when its own non-device entry was recorded. On the check side, a test should confirm that adding the same input twice leaves the list at one entry, and that the parent's `IsChildMultCheck` flips only when it is not fully checked.